In SetEssentialEnabled and SetEssentialAmount, each essential-sound setter copies the current option value into a throwaway local before making the modified copy. This adds noise without adding meaning. Tidy these setters so they read directly, with behaviour, rounding and undo titles left exactly as they are.

Both setters first bail out when there is no selected track with EssentialSound settings. SetEssentialAmount also bails out when the amount is not finite. Each then stores EssentialValue(option, settings) in a local, amount or current. That local's only use is as the source of a `with` expression that changes Enabled, or sets Amount to Num.Rounded(amount * 10) / 10. I can fold the lookup straight into the `with` expression. Nothing is reordered: the lookup still happens after the guards and before UpdateEssential.

I keep the resulting value local rather than inlining it too. The lambda passed to UpdateEssential captures it, and naming it keeps that call readable. The worked-example comment about 0.347 becoming 0.3 stays next to the rounding. The title still comes from EssentialOptionTitle with the same settings, so undo labels are unchanged. Any existing tests for toggling and for rounding amounts, including NaN being ignored, should still pass.